Calculating the PV cost for a preset can misbehave in two ways. If anything fails partway through Calcular_Custo_PV, the connection and its open transaction are left hanging instead of being closed and undone. Separately, the phantom-expansion loop can spin forever when a phantom's mount has no components, because that row keeps coming back as still unexpanded. The calculation should always release the connection and always finish.

Calcular_Custo_PV opens a ConexaoSqlClient, begins a transaction, clears the preset's earlier mapping, fills the grid and commits, and only then calls Fechar. Any exception before the commit skips Fechar, so the transaction stays open and the earlier mapping may stay deleted and uncommitted on a live connection. I want to wrap the body in try/finally and close through the connection's close-and-rollback call in the finally. On the success path it runs after Transacao_Commit, so I still need to check that rolling back after a commit is a harmless no-op in that class.

The expansion loop re-queries rows that have no children yet and repeats while the count is above zero. A phantom whose mount has no rows in Product_Mount_Iten adds nothing, as the comment says. It therefore still has no children and comes back on every pass, so iLinhas never reaches zero. I'll keep a HashSet of pqsft_id values already expanded. Each row is skipped once seen, and the loop condition counts only rows not yet in the set, which needs LINQ's Cast and Count. Both the skip and the count are needed. Without the skip, a childless row is reprocessed. Without the count, the loop never ends. Keying on pqsft_id assumes that id uniquely identifies a mapped row, which I should confirm.

A test should cover a preset containing a phantom with an empty mount, and it must finish. A second case nests phantoms two levels deep, and both levels must still expand. A third forces an exception mid-calculation and checks that the earlier mapping is intact and the connection is closed.